The Gateshead method module has no tests for building the method tree or for resolving the default method from a tree selection. Those paths read template metadata, combine MS and LC templates into a deployed default method, write the combined record, audit the creation and cache the answer. Nothing catches a regression in any of these steps. I want tests that install a small set of MS and LC templates for the host's configuration, check the tree shape and the default-method response, and assert on the real folders the module uses. Without them, a break in how the module finds its paths goes unnoticed.

The shared test base currently gives each test a lazily built Autofac container, a Resolve helper and a helper that writes an instrument method file to a path. It does not give tests the module's own folder layout or template metadata records. A new test class for the method tree needs to assert on the default-methods folder, the LC/MS config file, and the MS and LC template paths. It also needs to install MS and LC template metadata matching the host's configuration: card C18-150, single run, Proteomics, Discovery, DDA.

I could hardcode the paths in each test, but that duplicates the module's path logic and breaks silently when it moves. Instead I expose the module's own folder calculation through a lazily created GatesheadFolders field on the base, built with a null argument. I expect that makes it fall back to the same defaults the module uses under test, but the constructor still needs a look to confirm that null means "defaults". The property is internal because GatesheadFolders lives in the module's Helpers namespace, and exposing it protected from a public base class could clash with its accessibility. I still need to check that the test assembly can see the module's internals.

For metadata I add two static factories, MsMetadata and LcMetadata. They take a file name, a duration that defaults to 30 and a file version that defaults to "1.2" for MS and "2.0" for LC. Each fills the fields the tree groups on, plus the type-specific ones: MsFamily "Orbital" and MsModel "Q100" for MS, and the NanoLC driver with nano flow, gradient type and direct injection for LC. The defaults are chosen to line up with the expected deployed name C18-150_NNGD_Single_30min_MS1.2_LC2.0.meth and the expected 30-minute length node. Tests that need other durations or versions pass them in, and keeping these as parameters lets mismatched pairs be built easily.

The tests should pin down four things. The tree branches as application mode, then application type, then method type, then a single length node whose default folder equals Folders.GhDefaultMethodsFolder. The default-method request deploys a combined MS+LC file and writes one combined record with a matching CRC. It also produces exactly one "Create" audit entry. Once the MS template is deleted, the same request is answered from the cache.